The spotlight script tracks the lift with a flag named `tesseractRewind`, which doesn't say what it means. The flag only records that the lift has just happened, so the next rewind frame aims at the player. It needs a clearer name so the rewind logic is easier to follow and maintain.

In spotLightMovement, a private bool gets set once the lift happens. On the next rewind frame, that bool makes rewindPosition use playerPosition instead of the fixed reset point (0, 0.5, -4), and the bool is cleared at the same time. The current name, tesseractRewind, suggests a separate kind of rewind rather than a one-shot marker. The nearby comment already has to explain what it actually means. I'm renaming it to afterLift so the name matches that comment and the condition reads naturally.

This is a pure rename. All three uses are in this class: the declaration, the assignment in the lift branch, and the check-and-clear in the rewind branch. The field is private, so no other script can reference it, and I don't expect a Unity-serialized value to be lost. Behaviour stays identical. A test or quick play check should confirm that the first rewind frame after a lift still targets the player and later frames go back to the reset point.